When domains are carried through the synchronize flow, their workflow status is lost. The copy constructor in DomainRow takes over title, descriptions and type but not the status. Domains, like lookups, should keep their workflow status when copied, so the status is not silently dropped.

The copy constructor in DomainRow copies Title, Description and DescriptionPlain from the source row. It also builds the container after the fields, because the container is keyed by Id. DomainRow has no property for workflow status at all, so any status on the source domain disappears when a row is built from it. The data models for domains and areas are moving WorkflowStatusId from nullable to non-nullable int. LookupRow is gaining the same nullable property and copy, so DomainRow should match that pattern.

I'll add a nullable int? WorkflowStatusId to DomainRow rather than a plain int. The row can be new or not yet assigned a status, and nullable matches LookupRow. I'll copy it beside DescriptionPlain, before the container is built. Code that maps between DomainRow and the now non-nullable data model still needs a look for how nulls convert. A test should check that a copied DomainRow keeps the source's WorkflowStatusId, including null.